The loops that reset per-player match counters use the hard-coded lengths 91 and 14 for the skill hit counts and the technique category counts. If the set of skill slots or skill types changes, these resets silently clear too few or too many entries. The loop bounds should follow the enumerations that define those sets.

In the per-player reset inside MatchEvaluation, and again in ResetSkillHitCounter, the loops over skillHitCnt run to 91 and the loop over WazaCategory runs to 14. These numbers stand for the number of skill slots and the number of skill types. The nearby comment already says the arrays need at least 91 and 14 entries, so the literals are copies of sizes defined elsewhere. If SkillSlotEnum or SkillTypeEnum gains or loses a member, the loops drift out of step with the arrays.

I'll bound the loops by (int)SkillSlotEnum.Num and (int)SkillTypeEnum.Num, which is probably how the slot and type sets are counted across the project. I still need to confirm that those Num values currently equal 91 and 14, so behaviour stays the same today, and check where skillHitCnt and WazaCategory are allocated. If those arrays use their own literal sizes, a larger enum would index past the end. The comment mentioning 91 and 14 goes stale as well. A test should fill both arrays, call ResetSkillHitCounter and the match reset, and check that every index below each enum's Num is zero.